A link set by a dialogue pick keeps winning every later draw, so after "Cheer" the game returns to the linked node forever instead of going back to normal weighted selection. Separately, a node that ends without a jump can be drawn again immediately, even when another eligible node competes, which makes dialogue repeat back to back.

In the next-node selection, a non-empty `link` that names an existing node is returned straight away, and the comment says it is not cleared. So one pick pins every later draw to that node. Clearing `link` just before returning it makes it single-use, and the following draw falls back to the weights. The existing test becomes ALinkSetByAPickWinsOnce: after "Linked line." it reads on to "Near line." and checks the line order "Pick one", "Linked", "Near".

The repeat problem comes from the end of a node. `curNode = nodes.Find(it => it.name == nextNode)` sets `curNode` to null when the node ends without a jump and names no next node, so the node that just ran is forgotten. The draw probably relies on `curNode` to skip the current node, so I will only assign `curNode` when the lookup finds something, and the node that ran stays current. The new test uses Start plus two "revisit +5" nodes, presses Space eight times, needs more than six lines, and checks that no two consecutive lines are the same.